Several layout and helper methods across the app use terse or misleading local names: a one-letter grid in the stamp stage, `txt` for a stack holding a glyph, `d` for a ring stroke, `fromLeft` for a scale factor. Rename them so each name says what the value holds, and leave behaviour unchanged.

In StampStage, the grid that holds the shadow and the chip is called `g`. It exists only to stack the shadow under the chip in a single cell. The existing comment already explains that the shadow is added first so it paints underneath. A name like `layers` says this on its face. I rename it in four places: its declaration, the two `Children.Add` calls, and the desk Border's `Child`. I keep the order of the adds, because that order sets which element draws on top. Nothing else in the method changes: the desk's alignment, `MinWidth` and padding all still depend on `wide` as before.

The sibling renames follow the same rule. `notSet` becomes `placeholder`, `txt` becomes `markStack`, `d` becomes `ringStroke`, and `cap` becomes `registeredApps`. `fromLeft` becomes `pixelsPerPoint`, since it is a scale factor, not a distance. The Notary comment that refers to `d/2` must change to match. There is no behaviour to test. A build, plus a quick look that the stamp preview still renders the shadow under the chip, is enough.